Several methods in CityView declare locals set to null and then assign them a line later, or stage a loaded prefab in a throwaway variable. This adds noise and makes the code harder to read. Declare each local at its single assignment, and keep behaviour exactly the same.

Where CityView places a computer object, it declares `go` as null, loads the "Prefab/computerobj" asset into a temporary `abo`, and then instantiates it with a cast to GameObject. In getPathByPos, `list` is declared null and only assigned a few lines later from m_AStarController.PeopleGoToWithNode(pos, endNode.pos). Neither null is ever read, so these are just stepping-stone variables. The same cleanup is being made across other classes, such as MainGame and PopDialogControl, so this file should follow suit.

I'll fold the load into the Instantiate call and keep the `as GameObject` cast, because this Load overload is not the generic one. I'll declare `list` at the point where the path call returns. The order of evaluation doesn't change: the random index and endNode are still computed before the path call. Nothing else in these methods depends on the removed names. There's no new behaviour to test, so the existing checks on placement and path building only need to pass unchanged.